The CV pages, which list changed CVs and export CVs, cannot be opened for a decoder being edited. Only the programmer's track offers them. A user editing a car's decoder should be able to see its changed CVs, store them, and have the changed state cleared afterwards.

Today BaseDecoder implements IDecoder, IFunctionKeys and IFunctionMappings, and it wraps the library decoder through its Decoder property. It does not implement IConfigurationVariables. The menu probably offers the changed-CV and export pages by the type IConfigurationVariables, so they never show up for a decoder model. The new ChangedConfigurationVariablesViewModel already handles a current object that is also an IDecoder by calling OnStoreChangesCommand, so the only gap is the interface on BaseDecoder itself.

I'll add IConfigurationVariables to the class declaration. I'll implement ResetChangedConfigurationVariablesState by calling Decoder.ResetChangedConfigurationVariables(), which matches what SolderaSmartProgrammer does. The interface's Decoder member is probably met by the existing Decoder property, but I still need to check that its type is the library iDecoder. A test should check two things: after editing a CV, the changed list shows it, and after the reset the list is empty.